BOM-derived part numbers resolve incorrectly. The value for a BOM property is picked from the component attribute whose own Id equals the property's id, not from the attribute that actually references that property. Lookups should follow the attribute's property reference so the right value is returned.

In PropertyMaster, once a BOMProp is found by moniker, the code takes the first BOMCompAttr whose Id equals bomProp.Id. A component attribute's Id is its own identifier, though. The link to the property it carries a value for is PropId. So the match works only by accident when the two numbers happen to coincide, and it can pick up an unrelated attribute's value. The test helper hides this because it builds the attribute with Id = 7, which is the same value as the property's Id. I'm switching the predicate to compare PropId with bomProp.Id. The existing null and IsNullOrWhiteSpace guards around Val stay as they are.

The test fixture has to change too. Its Bom helper should give the attribute an Id that differs from the property id, for example 1, and set PropId = 7. That way the test only passes when the lookup goes through PropId. The test should pin down that a.ipt, b.ipt and c.txt come back with P-100, P-200 and P-300. Other fixtures that build BOMCompAttr probably need the same PropId setting, and I still need to check them.